Several Harmony prefixes in the Hoard pieces code set their priority with the bare number 800, and comments explain that 800 means "First". The intent should be clear from the code without the comments. These patches should state their priority by name, with no change in behaviour.

Right now the RnRGuard prefix on RecycleInventoryForAllRecipes, the Immunity prefix on WearNTear.ApplyDamage, and the ShelfTidy prefixes on Container.SetInUse and SortInternal all pass 800 to HarmonyMethod. The RnRGuard and Immunity calls each have a comment saying that 800 is Harmony's "First" level. This works, but it is a magic number that a comment has to explain, and the comments already word it differently from place to place. If someone copies one of these calls or edits only the number, the prefix can quietly stop running ahead of default-priority prefixes. That ordering matters, because the guard and immunity checks have to run before other mods' prefixes.

Harmony already has a Priority.First constant, and it equals 800. I am using it instead of a local constant of my own, because a local one would just repeat what Harmony defines. Since the value is the same, patch ordering does not change. I update the comments and the Immunity.Patch doc summary to say Priority.First so they match the code. In RnRGuard, the named priority argument stays. Probably no new test is needed. A check could confirm that each patched method still lists these prefixes at priority 800.